Saving a declaration line in the mobile app crashes or stores the wrong amount depending on how the number is typed and on the phone's regional settings. The quantity (such as kilometres) and the price including tax are read with the device culture, and "." is swapped for "," beforehand. On a device with a dot-decimal culture, "12.5" can become 125 or throw, and anything that is not a number crashes the page. Users should be able to enter either a comma or a dot as the decimal separator on any device. Input that is not a number should produce the usual "not possible / fill all fields" message instead of an exception.

Right now the save path sets `DeclarationLine.Amount` by replacing "." with "," in `amountInput.QuestionValue` and then calling `decimal.Parse` with the current culture. The price branch does the same for `valueInput.QuestionValue`. That only works on a comma-decimal culture. On an invariant or English culture the comma is read as a group separator, so "12.5" turns into "12,5" and parses as 125. Letters or a stray symbol throw a FormatException straight out of the handler. There is also an odd spot in the price branch: the whitespace check runs on the replaced string, so a null `QuestionValue` would throw before the check does anything.

I'll add a small static helper that trims the text, normalises "," to ".", and calls `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. That fixes the separator no matter what the device culture is, and parsing no longer throws. I'm not just flipping the replace direction, because that would still depend on the device culture. On failure I'll show the existing `DisplayAlert` with `AppResources.NotPossible`, `FillAllFields` and `Ok`, and return before the line is changed any further. The empty-input defaults stay the same: 1 for the amount and 0 for the price. One trade-off: `NumberStyles.Number` allows thousands separators, so after normalisation "1,234.5" becomes "1.234.5" and is rejected. I think that's fine for these fields. `decimal.Parse(opt.textvalue)` for the tax still uses the device culture. I'll leave it alone here, but it deserves a look later.

Tests should check that "12,5" and "12.5" both give 12.5 under both a comma-decimal culture and an invariant culture. They should also check that surrounding spaces are accepted, that empty input gives 1 for the amount and 0 for the price, and that "abc" shows the alert and leaves the line unsaved.